The SVM scenario controller returns error codes like SVM_LOCKED, SVM_EXIST, REQUIRED_PARAMETER_IS_MISSING and INVALID_CONTENT_FORMAT. These don't match the codes the other V3 controllers now report for the same failures. The same fault should yield the same error code in every API response, so clients can handle errors consistently.

The SVM scenario exception filter maps four exceptions to Conflict or BadRequest. SvmLockedException and SvmDuplicatedException give Conflict, and the two parameter exceptions give BadRequest, each using an old-style ErrorCode member. Everything else falls through to InternalServerError with no code. The other controller filters are being moved to one prefixed code set. In that set, ERR_MandatoryParameterIsNotSpecified and VIRINF_InvalidParameterFormat are shared across threats, SVM images, infrastructures and NSX. If this filter is left alone, it will report the same parameter failures under different names. It will also probably stop compiling once the old members are removed. So I keep every status code and the fallback as they are and only swap the codes: VIRINF_SvmLocked, VIRINF_SvmDuplicated, ERR_MandatoryParameterIsNotSpecified and VIRINF_InvalidParameterFormat.

The two SVM-specific members need to exist in the consolidated ErrorCode, and I still need to check that. I also need to check whether any client or documentation depends on the old string values, because the wire value changes. A test should send each of the four exceptions through CreateErrorContent and check both the status code and the new code. It should also confirm that an unrelated exception still gives 500.